The loop in the drawing code that intersects the current tunnel line with each other tunnel line in TunelList names its loop variable `sss`. That name says nothing about what it holds, which is the ElementID of the other tunnel being compared with `EID`. The name appears in the record lookup, the Z-value lookups, the keys built for `m_IntsectAreaCol` and the shadow-line calls, so the logic is hard to follow and easy to get wrong when editing. The variable needs a descriptive name. Behaviour, including every generated key string, must stay exactly the same.

Right now the loop walks over TunelList with a variable called `sss`. For each entry it scans CurrRec from the start and keeps the shape of the last row whose ElementID matches `sss` as TempLine. It then calls FunGetInstPtsZVal with CurrMLine, EID, TempLine and `sss`, and intersects the two tunnel polygons. For each part of the resulting polygon it compares the current Z with the reference Z. When the two are within 0.1 it adds tracking-layer events under keys built from EID, `sss` and the part index k. When they differ by more than 0.1 it calls FunProcTunXiaoYin with the two IDs in an order that depends on which Z is higher.

The only problem is the name. `sss` is used in nearly every statement of the loop body, and each time it means the ElementID of the second tunnel being tested against EID. A reader has to trace it back to TunelList and the ElementID comparison to work that out. This matters most in the key strings and in the swapped argument order of the two FunProcTunXiaoYin calls, where telling "this tunnel" from "the other tunnel" is the whole point.

I'll rename it to `OtherEID`. That pairs naturally with the existing `EID`, and it reads clearly in the expressions that use it, such as `tempinstPtCol[OtherEID]`. I considered a longer name like `otherElementId`. Keeping the same capitalised `EID` suffix as the neighbouring variable makes the symmetry between the two IDs easier to see. I'm also not touching `EID`, `TempLine` or the other locals, so the change stays a single focused rename.

Because it is purely a rename, every use inside the foreach has to change together, or the code won't compile. Those uses are the ElementID comparison, the FunGetInstPtsZVal argument, the `temprefz` lookup, the three key strings for `m_IntsectAreaCol`, and both FunProcTunXiaoYin calls. The variable is local to the loop, so nothing outside this method can refer to it. The key strings are built from the variable's value, not its name, so they come out character for character as before: EID, "-", the other ID, ":", k, and for the b and c parts a further "-" and the relevant ID.

The comments around the loop describe existing behaviour. One notes that the record scan keeps the last matching row. Another notes that a missing Z entry for a part yields 0. A third notes that these adds don't check for an existing key, so SortedList.Add can throw on a duplicate. I'm not changing any of that here. The comments still describe the code accurately after the rename, so they stay as they are. Any fix to that behaviour belongs in a separate change where it can be reviewed on its own.

For testing, the thing to pin down is that output is unchanged. Give the method two intersecting tunnels whose Z values are within 0.1 of each other, and it should produce the same three keys in `m_IntsectAreaCol` as before, with the same events. Give it a pair whose Z values differ, and FunProcTunXiaoYin should be called with the IDs in the same order as before in both the higher and the lower case. A clean build plus that comparison shows the rename didn't alter behaviour.